When a device's time zone is observing daylight saving, events created or edited in the app are saved an hour off. The same happens to free time loaded from the server at sign-in or auto-login, which shows and compares in UTC instead of local time. Dates and times should round-trip correctly in any zone and season. Tests should also cover this, so that a device away from the server's UTC zone, and in daylight saving, is exercised.

When the event view model saves an event, it builds the "from" and "to" strings by appending "+" and TimeZoneInfo.Local.BaseUtcOffset, then turns "+-" into "-". BaseUtcOffset is the zone's standard offset and ignores daylight saving. So in New York in summer the app sends -05:00 when the true offset is -04:00, and the server stores the wrong hour. I'll use TimeZoneInfo.Local.GetUtcOffset(from1) and GetUtcOffset(to1). The offset then fits each date, including a range that crosses a transition. The sign handling stays as it is. Separately, sign-in and auto-login put the server's UTC free time straight into SessionManager.UserFreeTime. I'll convert it to local form with ToLocalTime, matching what is kept after a save.

The current tests probably run with the process zone equal to the server's UTC, where both bugs are invisible. In CreateEventTests I'll set TZ for the test, and clear the cache with TimeZoneInfo.ClearCachedData. I'll pick America/New_York if it observes daylight saving on the test's target day, or else Australia/Sydney. One of the two is in daylight saving for most of the year, though this may need a look near the transitions. The original TZ is kept in a field and restored in an explicit IDisposable.Dispose, which then calls the base Dispose().

The date-change test targets day 7 and the free-time test day 3. Their existing assertions should pin down that the saved and shown values match what was entered, and that free time is changed later only when a value was changed.